The rock model check task defines its two inputs, the rock surface and the boreholes, with the generic selection property type. Surface and borehole inputs elsewhere in the task serializers are being moved to the normal input query type. The goal is for this check to declare its inputs the same way, so its inputs are handled consistently with the sibling GeoSuite checks. The stored keys INPUTROCKSURFACE and INPUTBOREHOLES and their captions must stay unchanged, so that saved tasks still load.

In this serializer, m_InputRockSurfacePropDef and m_InputBoreHolesPropDef are built with TaskPropertyType.Selection. The related serializers are being moved the same way. Crossing subsurfaces moves its upper, lower and borehole inputs to NormalInputQuery. Duplicate soil interpretations moves its borehole input. The intersection serializer moves its first and second surface inputs. If the rock model check alone keeps Selection, its inputs probably go through a different path than the others. This matters most for INPUTBOREHOLES, whose documented purpose is to match the borehole input of CheckCrossingSubSurfacesTaskSerializer. Only the type argument should change. The keys, resource captions and descriptions stay as written, because stored tasks are matched on the key strings.

Elsewhere, attribute-enum properties are also being turned into Integer. Nothing in the lines I have here for this serializer uses AttributeEnum, so for this file the property types are the only concern. I still need to look at any reading or writing code that reaches these two definitions and assumes the selection value form. Older saved tasks that stored a selection under these keys may need a check or a conversion path. A test should confirm three things: both definitions report NormalInputQuery, their keys are still INPUTROCKSURFACE and INPUTBOREHOLES, and the borehole definition still matches the crossing-subsurfaces one in key and type.